The mall window test covers opening the daily-deals store, listing the goods for the player's profession, and sending a confirmed purchase. It stops there. Nothing checks what the player sees when the bought good actually arrives. Buying is only half the flow: the player should get the got-item tip naming the good, using the shipped server message text. The test should extend past the purchase request and pin down that arrival tip. Otherwise a regression in item-arrival feedback, or in how the message table is loaded, would go unnoticed.

Right now the mall test loads the equipment, para, store-cell and mall tables. It opens the window, clicks a good and confirms its buy dialog. It asserts that a pt_store_buy_d034 goes out with store 1, cell 7 and quantity 1, and that the popup closes. After that it pushes a fresh store and checks the redraw. What happens when the server delivers the item is never exercised. The test also never loads the server message table, so any tip text would come from nothing shipped.

I want the test to stay faithful to the real flow. Right after the buy request, I push a pt_item_chg_d008 carrying one Potion (type 101) into the bag. Then I run a frame and read the MESSAGE window's label. The tip is message 67, and its text should come from the shipped serverMSG table rather than a handwritten fixture row. So the setup calls Wire.Tables("serverMSG") and InitServerMSGRefTable before the other inits, the same pattern the setting, chat and random chest tests are adopting. The item name "Potion" already comes from the inline EquipmentRefTable row with id 101.

I assert with Contains on "Potionx1" rather than the full label. The shipped message wraps the name and count in its own surrounding text and possibly colour markup, and pinning the whole string would tie the test to details irrelevant here. A frame is needed because the tip is probably shown via the message manager on update, not synchronously on the push. I place the arrival before the later store redraw so the redraw assertions still run as before. The class summary should say that the good's arrival shows the got-item tip. The MESSAGE view probably needs to be among the views the test loads; I still need to check that it is already registered for this test.